When an Acumatica inquiry's result type has more than one array-typed property, the connector registers the same result import several times. Each copy carries its own "inquiryExpand" option and record. The inquiry should produce a single import, expanded on its first array property, so the output no longer holds duplicate or conflicting imports.

The code takes the inquiry's properties from the `AllOf` entry that has no `Reference`. It then loops over them, skipping non-array and empty-named ones. For each array property left, it sets the "inquiryExpand" option on `resultImport`, calls `CreateRecordRecursive` for that property's items, and calls `output.AddImport(resultImport)`. A second array property therefore adds "inquiryExpand" again to the same `resultImport`. That is probably an error if `Options` is a dictionary, and at best it overwrites the first value. It also piles another record onto the import and registers the same object a second time. Since one inquiry import can only expand one field, the loop should stop once it has handled the first qualifying property.

I'll break out of the loop right after `AddImport` and leave the existing skip logic alone. That way the non-array and empty-named properties before the first array one are still passed over. I'll also update the comment above the loop, which still says each array property adds its own option and record and that the same import is added again for each one. A test should use an inquiry with two array properties and check three things: exactly one import is added, it carries a single "inquiryExpand" pointing at the first array property, and it holds only that property's record.